Two things the desktop prefabs should hold are missing. The clock window's wait button does nothing when clicked, though it should open the wait screen where time runs until something happens. A card's polymorph effect does not call back the card it sits on, so any card that reaches for its polymorph effect finds the wrong card or none. Both should be wired the way the prefab files hold them. The battle scene prefab is now described with Lyoko's battles elsewhere, so this file should stop describing it and say so in its header.

The desktop prefab table describes the clock prefab, FHorlogePrefab, as portraits, danger tiles and waiting-program tiles only. The "waitButton" object under it has no click wired, so the clock's TempWaitButtonClick is never reached. I add an OnClick on that object aimed at the clock, next to the pieces already built, and add "its wait button" to the comment. The Card helper currently only requires an Image on each CarteGraph and guides it. It does nothing about effetPolymorphe. That component's cg field should be the card it is attached to, a reference inside the prefab's own file and not a separate card.

In Card I run a first pass over every CarteGraph in the holder's children, including inactive ones, before the existing pass. For each card whose effetPolymorphe is present and whose cg is not already that card, I Unset the "cg" field and then point it at the card. Cards without a polymorph effect, and cards already pointing at themselves, are skipped, so calling Card more than once on a holder changes nothing. I use Unset and not a bare assignment so the table handles the field the way it handles the other file-held references. I do this in Card and not in each prefab's callback because every holder of cards goes through Card, the battle scene included.

The battle scene entry, "Autres/CombatScenePrefab", leaves this file. The Lyoko file now registers it with its position markers, card slots and animated texts. Keeping it here as well would describe the same prefab twice, so I remove it and drop the battle scene from the header comment. Tests should check three things: clicking the clock's waitButton invokes TempWaitButtonClick, every CarteGraph's effetPolymorphe.cg is that same card after loading, and the combat prefab is described only once.